The page-file-name comparer only supports the non-generic comparison interface. It cannot be passed to generic sorting APIs, such as sorting a list of strings, without casting or wrapping. Callers should be able to use it as a typed string comparer while keeping the same ordering by page number.

PageNamesComparer currently implements only the non-generic IComparer. Its Compare(object, object) casts both arguments with "as string" and delegates to the private CompareFileNames, which orders names by their page numbers. Because it is not an IComparer<string>, code working with List<string>.Sort, Array.Sort<string> or LINQ OrderBy cannot pass it directly. I'll have the class also implement IComparer<string>, which means importing System.Collections.Generic. The new Compare(string, string) overload will call CompareFileNames directly.

Keeping the old interface alongside the new one avoids breaking existing callers that use ArrayList or Array.Sort with IComparer. Both overloads go through the same private method, so the two paths cannot drift apart. Null handling stays whatever CompareFileNames already does. A test should sort the same set of names, with multi-digit page numbers, through the generic and the non-generic paths and check that the orders match.